Once the connection has been checked at startup, nothing checks it again. A dropped or restored network therefore goes unnoticed until something else happens to probe it. Proxy settings edited by the user are stored but never actually applied to outgoing requests, and the "bypass on local" choice is lost when settings are reported. Callers also cannot tell when the connected state moves from unknown to known, or when the clock offset has been refreshed. I want a regular background connection check that a caller can pause. I also want proxy changes, including switching the proxy off, to take effect and be verified, with the outcome reported back.

Today CheckConnectStart sets ShareOnlineMirror when one is given and then calls CheckConnectForceUpdate once. After that the connection state only changes when some other code path happens to run a check. The setter that records isConnected raises OnConnectionChanged with a plain bool and then the established or lost events. It returns early when the value has not changed. The nullable previous value, which can be unknown, is never exposed. The clock offset code writes ralveto.Utils.LocalClockOffset from SNTP or from the HTTP Date header but tells nobody. ProxySettings is read only when building the status message, and that message leaves out BypassOnLocal.

For the periodic check I mean to reuse MainThreadActions.Add with a delay of CheckConnectPeriodSec and have the callback reschedule itself. A guard flag, checkConnectUpdating, keeps repeated CheckConnectStart calls from stacking several loops. The callback runs on the main thread, but CheckConnectSync blocks on the network, so the real check goes to the ThreadPool. A dedicated timer is the other option. The main thread queue is already in use here, though, and it keeps the pause checks and the optional checkConnectUpdateDelegate on the main thread. The callback skips the check in three cases: it is paused, ShareOnlineMirror is true (a mirror has nothing to probe), or the delegate returns false. In all three cases it still reschedules, so the loop never dies.

Pausing matters because a proxy is being edited, and a probe mid-edit would report a false loss. CheckConnectUpdateStop only sets a flag. ApplyChangesAndCheck then builds a WebProxy from host, port and BypassOnLocal, adds a NetworkCredential only when a user name is present, and sets WebRequest.DefaultWebProxy. It sets it to null when the proxy is off or missing. It then checks synchronously, clears the pause flag and answers Ok or NoConnections. TurnProxyOff sets IsOn to false and goes through the same path so that both routes behave alike. ApplyChangesAndCheck blocks, so it should probably be called off the main thread. The callers still need a look to confirm they do that.

The new OnIsConnectedChanged event carries the previous and the new nullable values. It fires after the early return, so it fires only on a real change, and before the existing events. OnClockOffsetChanged fires after either offset source succeeds. For the Date header branch this means adding braces around the assignment. The status message gains BypassOnLocal. MsgProxySetting and the ProxySettings type both need that field, and those types live elsewhere, so they need checking or extending.

There are a few edge cases. The pause flag is cleared only by ApplyChangesAndCheck, so a caller that stops and never applies leaves checks paused for good. Setting DefaultWebProxy to null disables any system proxy rather than restoring it. That is a behaviour choice I should confirm. Because the checks run on a background thread, OnIsConnectedChanged and OnConnectionChanged may now fire off the main thread, and subscribers must cope with that.

A test should cover several things. Calling CheckConnectStart twice schedules only one loop. A false delegate, a pause, or a mirror set to true suppresses the check but keeps rescheduling. ApplyChangesAndCheck installs the proxy with credentials only when a user name is set, honours BypassOnLocal, clears the pause and reports the right result. OnIsConnectedChanged receives null as the previous value on the first transition. The status message round-trips BypassOnLocal.